The report viewer's XML parsing drops elements under the Report node: it loses the sibling that comes right after any element it skips. Printing also holds a page Metafile open for every page it prints, without ever releasing it. All elements should be read, and page images released once drawn.

In the parsing loop after ReadToFollowing("Report"), the code runs while (xmlReader.Read()) and calls xmlReader.Skip() on elements it doesn't handle. Skip already moves the reader to the next sibling. The Read in the loop header then moves it forward again, so the node Skip landed on is never inspected, and adjacent elements get lost. I'll restructure the loop: one Read before it, a loop on !xmlReader.EOF, and advancing inside the body. Element branches advance through their own handling or through Skip, and an else branch calls Read for non-element nodes. I still need to check that every element branch really advances; otherwise the loop never ends. A test should feed consecutive elements with no whitespace between them and assert that each one is seen.

Separately, PrintPage constructs a Metafile per page and never disposes it. Wrapping it in a using block releases the GDI handle right after DrawImage. The page index and HasMorePages logic stays unchanged.